When whole rows or columns are inserted into or deleted from a worksheet, only the cell contents and tables move. Hyperlinks, notes, sparklines, row heights and column widths, hidden rows and columns, page breaks, merged blocks, row and column styles and shapes all stay where they were. They end up attached to the wrong cells, or they survive after their cells are gone. Sparkline data ranges also do not follow the cells they read. Inserting or deleting rows and columns should carry all of this along with the cells, as a spreadsheet user expects.

Today Shift first rewrites references through Workbook.AdjustReferences. It then builds a new dictionary by hand from the cells map, decoding each key as row in the high bits and column in the low 20 bits. It drops positions inside a deleted span, moves the later ones by count, and discards anything pushed past RowCount or ColumnCount. After that it shifts the tables. Nothing else on the sheet is touched. That is why hyperlinks, comments, sparklines, layout, row and column styles and drawings are left behind.

Cell-range shifting also needs the same mapping, but limited to a band. So I want the mapping to live in one small value, CellMove, with a single MoveCells that remaps cells, hyperlinks, notes and sparklines. Shift and ShiftCells can then share it, and I avoid copying the loop a third time. LayoutManager takes over sizes, hidden rows and columns, breaks and merges through Shift with a signed delta, and the keyed row or column styles through ShiftKeys. Shapes are harder. Their pixel rectangles depend on the old layout, so I have to capture drawing?.GetRectangles() before anything moves and hand those rectangles to drawing.Move afterwards. Sparkline data and date ranges are formulas that other sheets' sparklines may also point at, so AdjustFormulas calls sparklines?.AdjustData alongside the cell formulas, passing the band.

Edge cases to cover: sparklines whose cells are deleted go away, and so do groups left empty. Items pushed off the end of the sheet are dropped, as the old loop did. A sheet with no drawing or no sparklines must not fail. Tests should insert and delete rows and columns, then check that notes, hyperlinks, sizes, hidden flags, merges, style keys, shape anchors and sparkline ranges all land on the shifted positions, including ranges on another sheet.